In the shipping address editor, the address being edited is remembered in one value shared by every user and request. When two people edit addresses at the same time, one person's choice overwrites the other's. A save can then update the wrong record, or quietly add a new address instead. Each user's page should keep track of its own address being edited across postbacks. The agent's shipping address control has the same problem and needs the same fix.

Right now `shippingId` is a static field, so every page instance in the application reads and writes the same integer. The save path copies it into `currentShippingId`. If that id does not belong to the current user, `IsOwnShippingAddress` turns the update into an add. That check keeps users from touching each other's records. It still lets one user's edit turn into a duplicate address whenever someone else has picked an address in the meantime. The root cause is the shared storage.

Making the field a plain instance field is not enough, because the control is rebuilt on each postback and the value would reset to 0. I'll keep it an instance field and sync it with ViewState. `LoadViewState` restores it when a saved value exists, and `SaveViewState` writes it before calling base. When nothing has been saved yet, the field stays 0, which means "add new". I'm keeping the ownership check, since view state arrives from the client. `AgentShippingAddresses` gets the same treatment. A test should confirm that two separate page instances hold separate ids and that the value survives a postback.